Converting CMYK colours to RGB through the ICC profile is slow, because the profile is read again for every conversion, even when the same CMYK value comes up repeatedly while rendering a book. Repeated conversions of a CMYK value already seen should be fast and give the same colour.

Right now the conversion builds a Color with Color.FromValues, passing the four CMYK floats and the ICC file Uri, whenever AppDataDirStatic is set and the profile file exists. It then returns a fresh RGB colour from that result. Nothing is kept between calls, so every CMYK value pays the full cost of loading the profile. When the profile is missing it falls back to the plain arithmetic formula, which is cheap.

I plan to store the converted R, G, B bytes in a dictionary, dicCmyk2Rgb, keyed by the cmyk value right after the ICC conversion. Earlier in the method, probably before the profile branch, I look the key up and return the cached colour. The dictionary needs a declaration and a key type that compares by value, and I should check where cmyk is built. The fallback path does not need caching. If the profile file can change at runtime, the cache could return stale colours; that case still needs a look. A test should convert the same CMYK twice and get identical RGB both times, with the second result coming from the cache.